The collection helpers in the catalog code have cryptic short-named wrappers, such as y() for the count, that only repeat List members. Readers of the code and its tests can't tell what they do. The goal is readable names or plain standard members, with behaviour unchanged.

ResultList and ObjectList wrap List members under unclear short names. y() and x() return Count, kj() and E() index, T() calls AddRange and r() calls ToArray. LookupTable and ObjectMap do the same with U, C, p and i, and KeyCursor with hZ and hc. CatalogItem uses a, W, K, x and g. I am giving these descriptive names. Where a wrapper only forwards to an inherited List member, I am deleting it rather than renaming it, because Count, the indexer, AddRange and ToArray already say what they do. ObjectMap's E, K, w and r simply forward to Put, Remove, Get and GetKeys, so they go as well.

Deleting the wrappers means every caller has to move over. In SchemaCatalogTests, GetAllDatabases().y() and GetSchemaEntries().y() become .Count, which assumes those methods return a List-derived type. I still need to check that. I also need to check the rest of the project for other callers of the removed names. The tests keep pinning the same things: the count is 2 databases and 1 schema entry, lookups are case-insensitive, and a null lookup answers only once State is 3.